The alternative wrapper exposes the single object it wraps under two names. There is an internal property called `Result` that only forwards to `Alternative`. The class summary, the property bodies and the derived extraction-result wrapper mostly use `Result`, while other code uses `Alternative`. Anyone reading these classes has to confirm that the two names are the same object before they can trust any of the casts. I want one name for the wrapped object across both wrapper classes and their documentation, with no change to what scripts see or to how the wrappers behave.

Today `SCAlternative` has an internal `Result` property whose getter returns `Alternative` and whose setter assigns to it. Every public member on this part reads or writes through `Result`. That covers the document name and path, IDs, confidence, row value, the flags, and the position, value and table members, which cast `Result` to `ISearchResult`. In the derived `SCExtractionResult`, the constructor assigns `Result = o as IExtractionResult`, and the image-size and value properties cast `Result` to `IExtractionResult`. Its other partial part defines `ExtractionResult` in terms of `Result` as well. The alias adds no behaviour, only a second name, and the class summary even documents the casts in terms of `Result`.

The cleanest fix is to delete the alias and refer to `Alternative` everywhere. I could mark `Result` obsolete and leave it in place, but it is internal, so no script or external caller can depend on it, and a deprecation period buys nothing. I could also rename `Alternative` to `Result`, but `Alternative` matches the class name and is probably the name that other code in the project already uses. Keeping `Alternative` means touching only these wrappers. It still needs a look whether anything else in the assembly reads `Result`. The compiler will report any such use once the alias is gone.

Because `Result` was declared as `IAlternative` and forwarded straight to `Alternative`, `Alternative` is probably typed as `IAlternative` already. That makes the explicit `(IAlternative)` casts in the `TableIndex` and `TableRowIndex` setters redundant, so those setters can assign through `Alternative` directly. The getters still need the `ISearchResult` cast, since that is a different interface. I will keep the existing comments noting that both interfaces must expose those members, because that asymmetry remains.

Behaviour should not change anywhere, because the alias was pure forwarding. The edge cases carry over as they are. `SCExtractionResult(object o)` still uses a soft cast, so a non-`IExtractionResult` argument leaves `Alternative` null and every property throws on access. `GetAlternativeIList` still unwraps without checking, so a wrapper with a null `Alternative` contributes a null entry. The `OCRLevel` conversion still has no range check. The hard casts to `ISearchResult` and `IExtractionResult` still throw if the wrapped object does not implement them. I am not changing any of this, only the name these paths read through.

Beyond the property bodies, I need to update the documentation. That means the class summaries on both wrappers, the constructor comment, and the `GetAlternativeIList` summary, which currently talk about `Result`. In the other partial part, the summary of `ExtractionResult` describes it as "the same object as Result of the other part". It should instead say that it reads the wrapped alternative as the extraction result it holds, with its getter and setter going through `Alternative`.

A test should pin down that nothing moved. Setting a property such as `DocumentName`, `Left` or `TableIndex` on an `SCAlternative` should write through to the underlying object, and reading it back should return that value. `SCExtractionResult` built from an `IExtractionResult` should expose the same instance through `Alternative` and `ExtractionResult`, and built from any other object it should leave `Alternative` null. `GetAlternativeIList` should return the exact wrapped instances in order, including a null for a wrapper that holds nothing.